When an import record is copied into a new item, its trade team information is lost. The copy carries the team id and number but not the trade team ones. When saving that new item fails, the error is silently discarded and the caller receives an item as if nothing went wrong. Matching rodeo contestants and looking up existing event entries can also crash with null references when a contestant has no linked Contestant or there is no list of existing entries. Imports should keep trade team data, report save failures, and survive these missing-data cases.

The method that builds newItem copies fields one by one from item: PartnerPlanDesc, TeamId (mapping 0 to null), TeamNumber, then the viewed dates and IsProcessed. TradeTeamId and TradeTeamNumber are never assigned, so they come out empty. I add both next to the team fields. I copy TradeTeamId as it is, without the 0-to-null mapping TeamId gets. I can't tell from here whether the property is nullable or whether 0 has a special meaning, so that still needs a look. The catch block only calls e.Message.ToString(), which does nothing, and then the method returns newItem anyway. I rethrow with a bare throw so the stack trace is kept and callers learn the save failed. Callers that relied on the silent success may need a look.

In the contestant lookup, contestants.FirstOrDefault reads x.Contestant.MemberId directly. A rodeo contestant with no Contestant loaded makes that throw. I add a null check on x.Contestant inside the predicate, so those entries are skipped and the search goes on to the real match.

In the event entry lookup, existingEventEntries can be null, and calling Where on it throws. I guard it with a conditional and leave evtEntries null in that case. The code that follows evtEntries still needs checking to make sure it handles null and doesn't just enumerate it.

Tests should check that trade team id and number survive the copy, that a failing save throws rather than returning, that a contestant with a null Contestant doesn't break matching, and that a null existing-entries collection doesn't throw here.